The code that builds and writes the network visibility XML document is hard to read and review. Its local variables are named node0, node0a, node11 through node21, and so on, and the row index is named ii. You have to find which element name each one was created with before you can tell what is being appended where. I want these locals renamed so each name says which element or value it holds. The output must stay exactly the same: the same elements, the same order, the same text and the same save path. This is a readability cleanup that makes later edits to the file format less error-prone.

Right now the save routine builds an XmlDocument with a "doc" root. Under it goes a "version" element with "axtool_version" and "visibility_tool_version" children. After that, for each grid row, it adds a "register_visibility" element with eleven children. Name, moduleUUID, module_number and register_number come from fMainForm.listModuleRegister at the index stored in the row's COL_ObjectIndex cell. Resource, hidden, readonly, password, rangemin, setting and rangemax come from the grid cells of that same row. The locals are numbered, node1 for the register element and node11 to node21 for its children. The only way to check that node18 is "password" is to look back at its CreateNode call. The loop that sets the Hidden text from sVisibilityFlags has the same problem with its index variable ii.

The cause is naming, not behaviour. The fix is to give each local a name drawn from the element it represents. I'll use versionNode, axtoolVersionNode, visibilityToolVersionNode, registerNode, nameNode, moduleUUIDNode and so on through rangeMaxNode. The list index becomes index in both places. Once that's done, the AppendChild sequence reads as the schema itself, and a wrong order or a missing child is visible at a glance.

I could restructure the code instead. A small helper that creates an element with its text and appends it would cut the block roughly in half. A table of element names paired with grid columns would also work. I'm choosing not to do either here. A pure rename can be checked line by line with no doubt that the output stays the same, and refactoring the structure can follow later if it's wanted. The reading side in another file is getting a matching cleanup: its StringNum and IntNum become ModRegMUUID and ModRegRegNum, which hold the moduleUUID and register_number texts used to build the lookup key. The two sides stay consistent only because the element names themselves do not change.

Edge cases stay exactly as they are. Convert.ToInt32 on the index cell still throws if the cell is empty or not numeric, as the existing comment says. The save still writes rows in the grid's current order. The path is still sDevicePath concatenated with sNetworkVisibilityDocName with no separator. I'm not going to fix any of these as part of a rename. Mixing behaviour changes in would make the cleanup harder to verify. I need to make sure no new name collides with an existing field or local in the enclosing method. I also need to watch that index doesn't shadow anything once the method is viewed as a whole. iRow and i are left as they are.

Nothing else has to change for this file. The element strings passed to CreateNode are untouched, so the loader's SelectNodes("/doc/register_visibility") and its x["moduleUUID"], x["register_number"] and x["name"] lookups keep working. The key format, UUID plus "$" plus name plus "$" plus register number, is unaffected. The other files in this cleanup probably apply the same kind of renaming and should be checked the same way.

A test should pin the output. Populate listModuleRegister and the grid with a few rows, including one whose sVisibilityFlags is "1" so the Hidden text appears. Then save, and compare the resulting XML byte for byte against a file produced before the rename. That checks the element order inside each register_visibility element and the version block. A round trip through the loader should also recover the same dictionary keys.